When a .sal file is opened the normal way, with the shell going through the editor factory rather than a test calling CreateEditor directly, the designer does not reliably act as the active document. The execution-order and show-references commands need to be enabled once the file's window is shown, and stay disabled until then. Copy needs the same. The command line's "<type> <name>" search should select the block's shape in the diagram, not the bare model element. Without this, the designer's main commands do nothing for a file the user has just opened.

My editor tests reach the view through CreateEditor, handing it doc data that is already loaded. That skips the route Visual Studio actually takes. The shell calls IVsEditorFactory.CreateEditorInstance with CEF_OPENFILE and a file path, then gets back IUnknown pointers for the view and the doc data, plus a caption, a command UI guid and flags. After that it creates a window frame and shows it. The command set decides whether ChangeExecutionOrderFBsCmdId and ShowReferencesCmdId are enabled from IMonitorSelectionService.CurrentDocumentView. That property only changes when the shell's selection monitor reports a new active frame. So the thing to prove is the whole chain: the factory opens the file, the frame is shown, the view becomes current, and the commands enable.

The plan is to build a ServiceContainer that registers a host-side SVsShellMonitorSelection. MonitorSelectionService then has a real shell source to listen to. I add the MenuCommandService and initialise SafetyApplicationLanguageCommandSet on it. Then I call CreateEditorInstance through the IVsEditorFactory interface, so the COM-facing entry point is the one under test and not the managed helper. The out pointers get turned back into objects with Marshal.GetObjectForIUnknown, which is why the test needs System.Runtime.InteropServices. The view must be a SafetyApplicationLanguageDocView and the data a SafetyApplicationLanguageDocData. The view's DocData must be that same data object, and its diagram must share the data's Store. The content must have loaded from disk: the saved application's one network should hold a single block, And1.

Before the frame is shown I want two negative checks. CurrentDocumentView is null, and the execution-order command's OleStatus lacks OLECMDF_ENABLED. This matters because creating the view must not count as activating it. Otherwise a view built in the background, or one whose frame is never shown, would enable commands for the wrong document. After showing the frame through a host document window frame tied to the shell monitor, CurrentDocumentView and CurrentDocument must be exactly this view and data. Both commands must then report enabled. Reading OleStatus, rather than calling the query-status handler myself, checks what the shell would actually see. That needs OleMenuCommand, which comes from Microsoft.VisualStudio.Shell.

Tying activation to the frame has a knock-on effect. The clipboard copy test also builds its view through CreateEditor, and it now has to register the host monitor and show a window frame before it selects blocks and invokes Copy. If the clipboard command set also reads the current view from the monitor service, the view has to be current first. Other tests that invoke designer commands on a view that was never shown probably need the same treatment, and I still need to go through them.

The J16 search test asserts that PrimarySelection is the model element And1. What the diagram selection really holds, once the view is properly wired, is the shape. The sensible thing to pin is that the selected object is a ShapeElement whose ModelElement is And1. That checks the shape for the right block is selected in the view, which is what a user sees. Making the view select model elements directly would break the rest of the designer's selection handling.

Some edge cases are left for other tests. The factory could get an existing doc data pointer instead of IntPtr.Zero. It could be asked for a physical view other than "Design". The flags or command UI guid it returns could be wrong. This test sticks to the plain open-file case, and the assertions on enabled status are what guard against the commands regressing to always-disabled.